The local-play bookmark test in the Valvatro test fixture does not exercise the path it claims to test. Every media item the fixture adds gets a library bookmark of 77, so tests that expect no prior bookmark start from a misleading state. The parameterised stop-and-bookmark test also stops the video without simulating any playback time, so the value sent back may not reflect a real session. When the wait helper times out, its message shows too little of the log to diagnose the failure. The fixture should set up realistic state, and failures should carry enough context to read.

At present `AddMedia` always writes a `LibraryMedia` with `BookmarkVideoPosition = 77`, whatever the test wants. Only the local-play test seems to depend on a pre-existing bookmark, so I plan to give `AddMedia` an optional `bookmark` parameter defaulting to 0. The other callers then start with no bookmark, and `LocalPlay_MountsTheShare_PlaysAndSendsTheBookmark` passes 77 explicitly. I prefer this to a separate helper or mutating the entry afterwards, because the intent stays visible at the call site. Other tests that call `AddMedia` still need a look to confirm none of them silently relied on 77.

In the local-play test, `TestWorld.Device.StopVideo(stoppedAt)` runs straight after playback starts, so the player helper has never advanced its time. `AgingPlayerHelper` is already on the scene, so I will reach it through `AbstractPlayerHelper.Instance`, cast it, and call `Age(stoppedAt)` before stopping. The helper then behaves as if that much time really passed. I am assuming the cast holds because the fixture adds `AgingPlayerHelper` to `_scene`, and that `Age` takes the same units as `stoppedAt`. Both are worth checking. The test should pin that, for each `stoppedAt`, the bookmark sent back equals `expectedBookmark` once the launcher clears.

`WatermarkComponent` currently sits on the shared `_scene` object. I will move it to its own `Watermark` GameObject, probably so its lifecycle or any lookup by object does not interfere with the other components on `_scene`. Whether anything looks up the watermark on the scene object still needs checking. Finally, `WaitFor`'s failure message includes only the last 6 log messages, which is often not enough to see what went wrong. I will raise it to 12.